The local variable holding the candidate client paths from the threaded search is named FENMEROApp. That reads like the name of a single application or file, not a list of client file paths. Rename it so the validation loop says what it iterates over. This is part of a wider naming and readability cleanup.

Right now the code copies m_oThreadedSearchClass.ClientFiles into a local List<string> called FENMEROApp and loops over it with foreach. For each path it checks that the parent folder contains FENMERO_App.ver and does not contain ServerManifest.xml. The name FENMEROApp is easy to confuse with the FENMERO_App.ver marker file the loop checks for, and it gives no hint that this is a collection of paths. Naming the local ClientFiles, to match the property it comes from, makes the intent plain. I prefer this to inlining the property into the foreach, because a named local keeps the source of the list explicit.

This is a pure rename and behaviour does not change. The same list is iterated, the same existence checks run, and the LowVersion flagging described in the comment is unaffected. I still need to update every other use of FENMEROApp in the method so it compiles. The same sweep also tidies parameter names and redundant conversions in other files. No new test is needed; a build, plus any existing search-wizard tests passing, is enough.